Tidy up the image-selection code: the comparer used to order `mybest` is put into a one-use local named `sorter` before each sort. Drop that clutter and make it easier to read while keeping the sort order exactly as it is.

Before each `System.Array.Sort` call on `mybest`, two places in this file make a `System.Collections.IComparer` local named `sorter`, assign it a new `MyComparer`, and pass it in. The local has no other use. Both sorts are in the same file, and the duplicate check that follows each one depends on the resulting order. The variable only adds noise. I will pass `new MyComparer()` straight to `Array.Sort` in both spots. The comparer type stays the same and so does the sort target, so the order cannot change.

I am not going to share one comparer field or wrap the sort in a helper. That would add structure for two lines, and a shared instance raises questions about state that the inline form avoids. Other files are getting the same cleanup of single-use locals, for example around the JPEG quality parameter. Existing behaviour should be the check: the same input images should produce the same `mybest` order and the same duplicate filtering.